The theme test saves new colours and font sizes through Themes.aspx, and that save rewrites the site's shared Style/Style.css. The test never puts the old style back, so every later test, and any later run against the same deployed site, sees the test's rgb(10, 20, 30) and 13px theme. The test should leave the site's stylesheet exactly as it found it, even when one of its assertions fails. Separately, the page-visit test should check that the remarks grid appears only on the AdtRslGeneralizations page.

The theme test logs in, posts the theme fields to /DataManagement/Themes.aspx, checks the confirmation text, then fetches /Style/Style.css and looks for "rgb(10, 20, 30)" and "13px". Saving a theme rewrites the stylesheet on disk. Nothing undoes that, so the test leaks state into whatever runs after it.

I'll fetch /Style/Style.css first, keep its HTML as the original content, run the post and the assertions inside a try, and in a finally write that content back to the stylesheet file. The file lives under the web run directory. It probably comes from a WEB_RUN environment variable, falling back to /tmp/torbeto-web, with site/Style/Style.css under it. That path matches how the site is probably deployed for tests, but it still needs a look. Another option is to post the old theme values back through Themes.aspx. That needs the old field values, which the test doesn't have, and it depends on the very code under test. Writing the served text back directly is simpler and restores the file's content. One edge case: the served text has to match the file's content. That seems true for a static .css, though encoding could differ slightly. The finally has to cover failed assertions too, so a red run doesn't taint the rest of the suite.

In the loop that visits each field page, I'll also assert that the element with id ctl00_grdDocRsrRmr is present exactly when the page is AdtRslGeneralizations. That pins down which page shows the remarks grid, in line with the remarks-summary check being added elsewhere.